The using-directive block at the top of SubstituteCurrentPitcherStats has piled up imports this class no longer needs. The header should list only the namespaces the class actually uses. That cuts compiler and IDE noise and keeps the file's real dependencies clear.

The header of SubstituteCurrentPitcherStats imports several namespaces that nothing in the class body appears to reference. These are UserInterface.Utils.Texture, UserInterface.Menus.Stadium and UserInterface.Rooms.Stadium at file scope, plus SharedComponents.UserInterface.Animation and SharedComponents.UserInterface.Loader inside the namespace block. The Loader namespace only matters through the TextLoader alias, and that alias is written with its fully qualified name. So it keeps working without the broader import, and I keep it as is. This is probably leftover from the Substitute menu classes being built from one shared template. SubstituteCurrentPitcher carries the same set of imports, so the cleanup should cover the sibling files as well.

I'll delete the unused directives rather than reorder or consolidate the block. The remaining imports stay where they are, and nothing in the class body changes. The risk to check is an extension method or type that resolves only through one of these namespaces, including across the other partial files of the class. A clean build with no new errors is the real test, and the class's behaviour should be identical.